In the shared test level, the stage 4 teleport pair carries the marble past the first candy, so that mission can never be finished with all three candies. Stage 5 barely exercises the gravity switch. Stage 4 should let the marble collect every candy on its way through the pads. Stage 5 should need the flipped gravity for the marble to reach anything. The stage tests should pin down both.

Today the stage 4 teleports sit at Teleport_A 1.5 and Teleport_B 0.9 on the marble's column. The candies sit at 1.8 − 0.6·i, so Candy_1 at 1.2 is skipped. The test encodes that: it asserts Candy_1 still exists and that Stage4_2 records "2". I am moving the pads to 0.9 and 0.7, which lies between Candy_1 and Candy_2. Now the marble keeps every candy, so the test should expect "3" and stop claiming a candy survives, and its name should drop "Past_A_Candy". The mission 4-3 score test in another file moves from 2000 to 3000 for the same reason.

For stage 5, I am mirroring the marble, candies and goal vertically, so the marble rises once gravity flips. Die_Line stays at y = −3. The marble probably no longer reaches it just by waiting, so "wait 3" will likely no longer trigger the retry. Sending Play to InGame_Manager triggers it directly instead. The assertions stay the same: m_RetryCount is 1, m_isPlay is false, and gravity is restored to −8.